The task-type dropdown shows duplicate entries after a postback. Its items are rebuilt every time child controls are created, and they are added alongside whatever Items already holds, such as entries restored from view state. Each task type should appear only once, however many times the control builds itself.

Right now CreateChildControls runs whenever child controls are created. For each task type, the helper adds a ListItem whose text is the enum name and whose value is the enum's integer as a string. The doc comment says openly that items are added to any existing Items rather than replacing them. So when Items already holds entries, probably restored from view state on postback, each task type shows up twice. I could clear Items before repopulating, but that would throw away restored state, and probably the selection with it. Skipping the add for any value already present keeps what was restored and still fills in whatever is missing.

I'll look the item up by value with Items.FindByValue on the integer string. The value is stable, while display text could in principle differ. I'll also update the summary comment so it describes this behaviour instead of the old one. The IncludeWorkspace path probably adds through the same helper, so it gets the same guard. That still needs a quick look. A test should call CreateChildControls twice, or preload Items with one task type's value, and then assert that each value occurs exactly once and that the preloaded entry keeps its text.